The Fish9 network message handler works, but its parsing code is hard to read. Local variables holding parsed JSON have names like `a`, `jsonarray`, `asArray2`, `asArray5`, `asInt`, `asInt2` and `asDouble2`. They say nothing about which part of the server payload they hold. That makes every change to the message-routing and event-parsing methods risky, because you have to track positional indexes to know what each value is. Rename these locals so each one says what it holds: the message id, the action id, the event data, seat data, target data and so on. Runtime behaviour must stay exactly the same.

Right now `OnReceiveIncomingMessage` parses the payload, reads `id` into a local called `a`, and sends "0", "1" and "2" to the system, lobby and in-game processors. Each processor then reads `actionId` into another local also named `a` and branches on string values. The event handlers pull `jsonResult["eventData"].AsArray` into a local called `jsonarray` or `asArray`. Nested arrays are numbered `asArray2` through `asArray6`, and scalar values are `asInt`, `asInt2`, `asDouble` and `asDouble2`. A reader has to rebuild the meaning of each one from the constructor it feeds. For example, the array passed into `SeatInfo` is seat data. The arrays that become `TargetObject` and `TargetObject.TargetInfo` are target entries and their per-member info.

That mismatch between name and meaning is the whole problem. Nothing is broken. The code is simply opaque, and the numbered names also differ between handlers that parse the same structures. `OnReceiveStartGameData` and `OnReceiveFishList` build targets the same way, yet the same concept is called `asArray2` in one and `asArray3` in the other.

I'm choosing to rename only, with no restructuring. The code itself suggests larger work: pulling the duplicated target-parsing loop into a helper, or turning the if/else chains over string ids into switches or lookup tables. Both would change structure and widen what needs review, so I'm holding them back. With a pure rename, each method keeps its exact control flow, indexes and casts.

The names come from what each value feeds. `id` and `actionId` are the routing keys. `eventData` is the top-level array everywhere except `OnReceiveTableUpdate`, where it holds that array's first element. `seatDataList`/`seatData` feed `SeatInfo`. `targetDataList`/`targetData` feed `TargetObject`, and `targetInfoDataList`/`targetInfoData` feed `TargetInfo`. In `OnReceiveSitInData`, the first int decides between success and `ReceiveSitInFail`, so I'll call it `sitInStatus`. In `OnReceiveFishList`, the three values passed into `Game` after `maxRoundTime` sit in the positions I take to be game status, status start time and status sustain time. I should confirm that against the `Game` constructor's parameter names before settling on them. The leading value there chooses between round update (0) and whatever path follows `!= 1`, so `listType` fits. In `OnReceiveFishStatus` the loop variable `jsonnode` and the list `list` are already readable enough, so I'll leave them alone.

Edge cases are about not changing meaning by accident. Each renamed local has to replace every use inside its method, including the ones passed on to `gameHandler`, such as `ReceiveSitInFail(sitInStatus)` and `UpdatePlayerCredit(eventData[0]...)`. New names must not shadow fields. `this.tableId`, `this.bulletId` and `this._id` stay untouched, and none of the new names collide with them. `OnReceiveTableUpdate` assigns a local it never reads. I'll rename it for consistency and leave the behaviour as it is. The names are local, so nothing outside the methods needs to change.

For verification, the file should compile with no new warnings. Feeding the same recorded payloads through `OnReceiveIncomingMessage` before and after the rename should produce identical calls to the game handler with identical arguments. Worth covering are a start-game message with and without seat data (`eventData[2]` equal to -1 versus an array), sit-in success and failure, and a fish list with each `listType` value.